Several local names in the parameter-definition serialization code, and in the neighbouring formula and normative code, are hard to follow. Examples are a flag called CreateparameterTypeFinish, a loop variable element1Parameter, a caught exception named eeee and a parameter called categories1. Anyone reading or reviewing this code has to work out what each name stands for before they can reason about the loop logic. The names should say plainly what each variable holds. Behaviour must stay exactly the same: the same parameters created, the same defaults applied, the same rows recorded.

In the default-value routine, a boolean named CreateparameterTypeFinish records whether CreateParameter followed by RegenerateDocument has already run for the category. Inside the per-element loop, element1Parameter holds the result of element.GetParameter. The while loop runs at most twice per element. If the parameter is still null after creation, the outer loop breaks. Otherwise SetParameterValue applies the default only when HasValue is false. None of that logic needs to change. The names obscure it: "TypeFinish" suggests a parameter type rather than "the parameter has been created", and the trailing 1 hints at a second element that does not exist. I'll call them parameterCreated and elementParameter.

Further down, the catch variable eeee becomes ex. I'm leaving the " aaaa  " message text passed to DebugUtils.WriteLine alone so the logged output does not change. In AddRow the parameter categories1 becomes categories. Because it is a positional parameter on a private method, callers are unaffected. I could also restyle NotFoundType or drop the ref on the DataTable, but that widens the change beyond naming, so I'll keep it to the confusing identifiers.

The same cleanup runs across the formula calculator and normative files: formulaData2/formulaData3, pvl, ff/nm/ffItem, it, and the underscore-prefixed arguments and cs in Init_PV_A all get descriptive names. Every rename is local, so the main risk is a missed reference that fails to compile, or a new name shadowing something. I'll check that elementParameter and parameterCreated don't collide with other locals in that method. The compiler covers most of this. For tests, any existing coverage of the default-value path should still pin down the current behaviour: creation happens once per category, elements that already have values are untouched, and a still-missing parameter stops processing.